When a placed order's details are opened, the sold-to account and ship-to address still appear as disabled drop-down lists, as though they were inputs that are merely locked. A placed order can no longer be changed, so these fields should be shown as plain text values, the same way a reviewed or confirmed order presents them. Showing controls that cannot be used is misleading.

Right now the order view model's IsEditMode is true whenever the order is neither in confirm mode nor in review mode. A placed order that is opened from the order list is in neither mode, so it counts as edit mode. The view then renders soldToAccountSpinner and shipToAddressSpinner as dropdowns that are disabled only because the order is read-only. The real question is whether the order can still be changed, and IsReadOnly already answers that. IsEditable is defined as !IsReadOnly. I'll define IsEditMode as !IsReadOnly so the input-versus-label choice follows that. This probably covers review and confirm mode too, since those should already make the order read-only, but I still need to check that IsReadOnly stays true in those modes. Otherwise the old behaviour for them changes.

In the placed-order test, the details screen should now show soldToAccountValueLabel and shipToAddressValueLabel as TextViews carrying the same account and address text as before. The test should also assert that soldToAccountSpinner is absent, so any regression back to disabled spinners fails. The total-price assertion stays as it is.